The NKHW sample form no longer builds against the ZenvoBex interop definitions the project now uses. Those definitions follow the type library's own names for the enum members and for UnlockTurnstile's parameters, but the form still uses the old names. The affected code covers the turnstile configuration check, switching the actuators off, unlocking the turnstile in either direction, and spotting password entries from the keyboard. The sample should compile again and behave as before: the turnstile checkbox, both direction checkboxes and the keyboard event log should all keep working. It is the reference users copy from, so a broken sample matters.

The form talks to the terminal in four places. It reads NKHWConfiguration.NKHWConf_Turnstile and masks it with 0xf00 to decide whether a turnstile is configured, skipping that check for NKHW_3P_USB. It calls UnlockTurnstile with the named arguments dir1, dir2 and msTimeout set to 800. It switches actuators off through NKHWDevice.NKHW_Actuator1 and NKHW_Actuator2. In the keyboard handler, it compares input.InputType against NKHWKeyInputType.NKHWVal_Password. The interop layer now declares its types with the library's names. NkKeyboardInputC, for example, exposes InputType as NKHWKeyInputType, and its doc comment calls the password case nkhwKeyInputTextPassword. The old identifiers probably no longer resolve, so the form fails to compile.

I see two ways to fix it. I could keep the old spellings as aliases in the interop layer, or I could move the sample onto the new names. Aliases would hide the names users actually meet in the type library, and they would have to be kept in sync by hand. So I rename the call sites instead: nkhwConfigTurnstile, nkhwDeviceActuator1 and nkhwDeviceActuator2, nkhwKeyInputTextPassword, and the argument names direction1, direction2 and timeCs. Because the call uses named arguments, the parameter names have to match exactly. Switching to positional arguments would hide that, but it would also make the calls harder to read.

The values stay as they are. Each direction still passes true and false, the mask is still 0xf00, and the timeout is still 800. One thing is unclear: the new parameter name timeCs suggests the unit may be hundredths of a second rather than milliseconds. If so, 800 would mean a much longer unlock window than the old name suggested. I'm not changing the number here, but the unit needs a look against the library's documentation. The flow around these calls is unchanged. ManualSetting still guards the actuator-off branch, and a refused unlock still unchecks the box and shows "Please wait for turning to finish." Other references to the old names elsewhere in the form or project probably need the same rename, and I should search for them.

A test should confirm that the sample builds against the new interop definitions. It should also cover the existing behaviour. Checking the turnstile box on a non-3P_USB terminal whose configuration value has no bits in 0xf00 should uncheck the box again. Toggling each direction box should call UnlockTurnstile for the matching direction only, and turn off the matching actuator when the user unchecks it. A keyboard event whose type is the password type should log a password entry, and other types should not.